The overlay layout code in the renderer is hard to follow because two local variables have misleading names. The one holding the width of the widest label column is called `valueX`, and the one holding the gap between label and value is called `rowWidth`. Anyone reading the block-size calculation or the value-column offset passed to `DrawRows` has to work out what these actually mean. Please give them names that say what they hold. Rendered output must stay exactly the same, since this is purely for readability.

Today the renderer measures every row with a scratch graphics context. It takes the maximum label width into `valueX` and the maximum value-line width into `valueWidth`. It then computes `rowWidth` as `preset.Layout.LabelGap * scale` only when `valueX > 0`, so overlays without any labels start their values at the left edge. Those two names are wrong for what they hold. `valueX` is a label column width, not a value position, although added to the gap it does become the value column's x offset. `rowWidth` is not a row width at all, only the gap. So the block size `valueX + rowWidth + valueWidth` reads like nonsense, and so does the offset handed to `DrawRows`.

I'll rename them to `labelWidth` and `labelGap` and leave every expression's structure and order untouched. That way the block size, the zero-gap condition, and the `DrawRows` argument compute exactly what they did before. I prefer this to adding a third local for the value column offset. The sum `labelWidth + labelGap` is short and used once, and naming its parts already explains it. The existing comments about the label gap and the shared left edge of the value column already describe these quantities, so they can stay. I need to catch every use, including the one in the `DrawRows` call further down, or the build breaks.

Since behaviour is meant to be identical, an existing rendering test covering one overlay with labels and one without should still pass unchanged. Such a test pins both the gap branch and the label-free left-edge case. If no such test exists, it's worth adding one that checks the bitmap size and the value start position for both cases.